The Outlook add-in's code still sits under the old product namespace, Priberex.Welvorix.Outlook, even though the product is now called Merced. Every type should live under Priberex.Merced.Outlook so the code matches the product name and stays consistent across the solution. The preview panels and other views need to keep compiling and keep showing their panels exactly as they do now.

NamedItemPreviewPanel is a designer-generated partial class declared in Priberex.Welvorix.Outlook.Ui.Views. Its InitializeComponent builds a NamedItemInfoPanel and sets its SizeMode, and it declares the itemInfoPanel field. All three use fully qualified Priberex.Welvorix.Outlook.Ui.Panels names, which is how the WinForms designer writes them. Sibling views such as LinkPreviewPanel, AttachmentViewPanel and the organization view follow the same pattern, and they also reference Priberex.Welvorix.Outlook.Utilities types like RectangleColors, RectangleCorner and RectangleSide. Renaming only the namespace declarations would leave all of these qualified references pointing at a namespace that no longer exists.

So I am renaming Welvorix to Merced everywhere, both in the namespace lines and in every fully qualified reference. I am not swapping in short names with using directives, because the designer would regenerate the qualified form the next time the form is opened. Both halves of each partial class have to change together, or the compiler treats them as two unrelated classes. The same goes for the Panels and Utilities namespaces themselves, .resx or resource names tied to the namespace, and any string-based type lookups, which still need a look. Nothing about layout should change: sizes, StyleName, TabIndex and SizeMode values all stay the same. The main check is that the solution builds with no remaining Welvorix references and that the views open and render as before.